Two problems in the Ethernet switch settings. When the VLAN list is updated, every port panel snaps back to the settings stored in the device, so edits the user has not yet applied (enabled state, default VLAN) are lost. Also, writing a MAC address table entry puts the FID and its use flag in the wrong bits, so entries read back differently from how they were written.

After the VLAN list changes, the loop over the five port panels calls SetVlanList and then SetPortConfig with neo.NeoConfig.etx_comm.ports(i). That is the device's stored configuration, so any enabled or default-VLAN edit the user has made in a panel is overwritten. The panel keeps its edited state in myConfig, and GetPortConfig returns it. So I read each panel's config before refilling the list and pass that back into SetPortConfig. The default VLAN then stays selected only if it is still in the new list, which SetVlanList already handles through IndexOf. Link state also comes from the panel's copy rather than the fresh device config. That is probably acceptable, but it is worth a look.

In the MAC entry writer, config(0) receives the raw FID and use_FID sets 0x80 in the flag byte. _Read_Mac_Addr_Table_Entry, however, reads byte 0x71 with the FID in bits 5..2 and use_FID in bit 0. I encode it that way, masking FID to four bits, and drop 0x80 from the flag comment. A test should write and read back an entry with a nonzero FID and use_FID set, and check that unapplied panel edits survive a VLAN list update.